The copy constructors for the colour value classes (PrivateColorValues, ColorRecipe, ColorPantoneHexachrome, ColorCMYKPlusN, inner_DeviceColorValues, ColorCMYK, ColorHSL, ColorRGB, ColorNotation, ColorHTML) have three-letter names like lmn, nno and oqx. Those names say nothing about what the functions do, yet the vector growth paths, in-place append helpers and allocator construct helpers all call them, and the doc comments repeat the same names. Reading the container code means looking up each one. Each should have a name that says which class it copy-constructs, with callers and comments updated to match. Behaviour must stay exactly as it is.

Right now the push_back-on-full paths in this file get a larger block from ValueVectorGrowBlock, sized by element (160, 276, 248, 224, 12, 200, 144, 132, 100 and 100 bytes). Each one then copy-constructs the new element at block + index * size inside a try, and cleans up in the catch. The construct step is a call to lmn, nno, nss, oqx, ncn, nqo, oap, nlo, nos or npp, one per class. Other files use the same functions. The ymv/ymw/… guard helpers build at the next-free slot and then advance it. xok/xop append in place when there is room and otherwise hand off to xxv or xyc. xyb/xyi/xyp construct through an allocator argument they never read.

The trouble is only readability. Each opaque name encodes a fact the reader needs, which class it copy-constructs, but it gives no hint of that. The summary comment at the top of this file even has to list "lmn, nno, ..." as examples, which tells the reader nothing. I'll rename each one after its type, for example PrivateColorValuesCopyConstruct, ColorRecipeCopyConstruct and ColorCMYKPlusNCopyConstruct. For inner_DeviceColorValues I'll use InnerDeviceColorValuesCopyConstruct so it matches the PascalCase of the others.

I could add well-named wrappers that forward to the old functions, or aliases. The code itself suggests that route, since xyb is already a thin forwarder. But that would leave two names for every constructor, and the short ones would keep showing up in comments and in new code. A straight rename at the definitions and at every call site gives one name per function. The definitions probably live in another file, and I still need to check that all of them are renamed.

The comments need as much care as the calls. Several doc comments name the constructor in prose: the ymv summary, the xok summary, its inline note about the end pointer moving only after construction, the xop summary, and the xyb/xyi/xyp summaries. They have to say the new name, or they will point at something that no longer exists. I'll re-wrap the longer lines so they stay readable. Helpers like ymv, xok, xxv and xyc keep their short names for now. Renaming them is a separate job, and I want this one to stay mechanical.

Edge cases are mostly about mixing things up. ColorNotation and ColorHTML both use 100-byte elements, so the stride won't tell me which constructor belongs where. The pointer cast on each call does, so I'll check every renamed call against its cast type. Element sizes, the order of construct-then-advance, and the try/catch layout all stay as they are. The rule that a failing constructor leaves the count unchanged is kept, because the end pointer is still only moved after the call returns.

Since behaviour does not change, the main check is that everything compiles with no leftover references to the old names, including in files I don't touch directly. Existing tests should still pass. Push_back on a full vector of each class should copy the value correctly and keep earlier elements. The append paths should still advance the end by exactly one element. A construction that throws must leave the count untouched. Those tests would catch a constructor that got wired to the wrong type during the rename.